The site's report wrapper layer cannot build its view of a workbook straight from the reporting component's lists. The enumeration helpers assume each list item already is the site's own type. The page helper silently drops pages whose language or type does not match, and the report helper keeps only items that compare equal to a type string. The size helper gives back positions rather than sizes. What is wanted is that every workbook, page, report, field, merge, size and record comes out as a ready site object. Pages and reports should be labelled in the workbook's language, and pages should be numbered by their position. Callers should then need no second lookup or filtering step.

Each helper in PageCache is an extension method called `each`, and most walk a list by index up to Count, which is re-read on every pass, and yield `list.item(i)` as the site type. For TmrPageList it keeps only pages whose Langue and Type both equal the arguments. For TmrReportList it keeps only items whose CompareTo against `type_` is zero. For TmrTailleList it yields 0 to Count-1, so every caller has to index back into the list to get a size. The site loads its model from a TmrReporting and needs plain objects, so this split of work gets in the way. Filtering inside the enumerator hides items the caller may need, and bare indices force a second lookup.

I will make each helper build the site object itself from the component's indexer. A workbook becomes a MyClasseur made from its Nom, its label in `mrLangue`, its descriptions for `GetIdLangue()` and its ErreurChargement flag. A page becomes a MyPage carrying the TmrPage, its label in the given language, its index `i` and the language id. A report becomes a MyReport_ given the language id, which lets the new constructor pick the title with `get_ByIdLangue` and fall back to an empty string. Fields wrap into ReportField. Merges become MyFusion from their first and last column and row. Records become MyEnregistrement from the index and the list. Tables become MyTableau with `false`. Size lists yield `Taille` directly. The name `hs` is terse and its meaning is unclear, but every caller moves to it at once, so nothing old and new is left mixed. I am dropping the filters rather than keeping the type parameter. The report loader now gathers reports from the header page and every page in mrPageList, computes ranks, sorts them, and hands the full list over. Filtering by type inside the enumerator would quietly lose reports there.

On edge cases: Count is still re-read on every pass, so the existing doc comment stays accurate. A null TmrTableauSimple array still throws only when enumeration starts, and the comment just names the new method. The page index is the position in that list, not a stored number, so pages numbered this way follow list order. A report with no title in the workbook's language gets an empty Titre and IsTitreVide set.

Alongside this, MyReport_ needs the constructor taking a TmrReport and a language id. ReportField needs to exist as a wrapper over TmrChampReport with checks such as HasSousTotal. Workbook lists get sorted by their translated name using the current culture. Every former `each` call site has to be renamed, and any caller that relied on the page or report filter needs a look, since it will now see every item.

A test should pin down several things. A size list yields the Taille values in row or column order. Pages come back numbered 0 to Count-1 with labels in the requested language. A report list returns every report with no type filtering, and a report lacking a title in the language gets an empty title. Merges carry all four coordinates unchanged.